Under mono, the grid editor loses multi-row selection whenever the current cell moves. Mono's DataGridView selects only the current row, so copy, paste and new-item selection behave differently than on .NET. The kit needs setting the current cell to leave the existing row selection intact on both runtimes.

Today the grid view sets CurrentCell straight through to DataGridView. Under mono, that assignment replaces the selection with the current row alone. The kit's selection-driven commands, and the test harness that selects rows after moving the current cell, then see one row instead of several. The find path already works around part of this: it clears the selection, sets CurrentCell, and then re-selects the found row explicitly.

I will hide CurrentCell with a `new` property. It records the indices of SelectedRows, assigns base.CurrentCell, and restores each one with SetSelectedRowCore. That keeps the fix in one place instead of patching every caller. Once it exists, the explicit Rows[...].Selected = true in the find path is redundant, because the base assignment already selects the current row, so I drop it. This only affects callers that go through the derived type. Tests should check that new and pasted rows stay selected and that multi-row selection survives copy and paste.